Saving and loading documents in the Tx editor fails in ways no one notices. When a save to file fails, the caller is not told. Metadata with non-ASCII text, such as a Greek recovery id, comes back garbled after a round trip through memory. When the control can't read the document data, the document stays locked. I want all three handled: failed saves reported, round trips lossless, the lock released.

Today TxDocument.Save logs a FATAL trace when the control's Save returns 0 and then just returns, so the caller has no idea the file was not written. SaveToMemory turns the metadata string into bytes one char at a time with a (byte) cast, and LoadFromMemory turns it back with a (char) cast. Anything above one byte is truncated. LoadFromMemory also increments Locked before calling the control's LoadFromMemory. If that call throws, the decrement never runs. TxAutotextArea.SetAutotextFromMemory has the same (char) cast and the same lock problem.

The fix is to throw IaTxException where Save currently returns. I'll replace both casts with UTF-8 encoding and decoding so the two directions match. The control load gets wrapped so that on failure Locked is decremented before the exception is rethrown. The autotext path also resets LockWindowUpdate and wraps the error in IaTxException. Existing metadata that is pure ASCII decodes the same way under UTF-8. Older saved metadata with bytes in the 128–255 range would probably decode differently, so that needs a look.

The tests should cover these cases. A RecoveryId of "Ωμέγα" survives SaveToMemory and LoadFromMemory. RTF the control rejects, such as \u99999, throws and leaves Locked at 0. Saving into a missing directory throws IaTxException.